Several helpers in the utils class misbehave. Running an external command sometimes returns empty output, or hangs when the command prints a lot. Paths that contain a hyphen are split into path and arguments at the wrong place. Version comparison gets multi-digit parts wrong, so 1.10 counts as older than 1.9, and it crashes when the two versions have different numbers of parts. Updating a property also overwrites any other key that merely starts with the same text. Finally, quaternion-to-Euler conversion returns a wrong roll, and at the poles it returns axes in an inconsistent order.

The two command-running blocks share one ordering bug: they call WaitForExit(6000) before reading StandardOutput. If the child fills the pipe buffer it blocks writing while we block waiting, and the read happens only after the timeout. The first block is also an async void local function that awaits ReadToEndAsync. Whoever calls execute() therefore gets control back at the first await and can read `output` before it is assigned. I'm making that function synchronous and reading to end before waiting in both blocks. Turning it into a Task-returning method would mean changing every caller, and a synchronous read is enough here.

Path splitting looks for the first "-". Any directory or file name with a hyphen gets cut in the middle, and the tail is treated as parameters. Searching for " -" instead matches only a switch that follows a space, which is the usual command-line form. The parameter substring still starts at pathEnd, so it begins with the space. The callers probably trim it, but I should check. A path with no space before a dash now goes through the no-parameters branch.

The version comparison builds a string "0." plus each component, so components are compared as fractions: "10" becomes 0.10 and loses to "9" as 0.9. Prefixing with just "0" makes each part parse as a whole number, and an empty part still parses as 0. Indexing lv[i] while looping over fv.Length throws when the other version has fewer components. I'm treating a missing component as an empty string, which gives 0. The property update uses StartsWith(key), so "port" also matches "portal=…". Requiring key + "=" pins it to the exact key.

In the roll calculation the second Atan2 argument uses q.X*q.Z where the standard formula has q.X*q.X, a plain typo. In the other conversion the pole branches return v with raw Y/X/Z fields, and I believe the general path remaps them. I'm returning new Vector3(-v.Y, v.Z, v.X) from both pole branches to match that. I still need to confirm the general path's final mapping is really the same. Tests should cover: a version "1.10" compared with "1.9" and with "1", a hyphenated path with and without a " -flag", replacing key "a" when "ab=" exists, identity and 90° roll quaternions, and a quaternion at each pole.